The window registry sorts windows into managed, taskbar and plain categories using window kinds that are being retired in favour of finer-grained ones. Classification should follow the new kinds so that application windows are still tiled and only actual taskbars are treated as taskbars.

Right now ShouldBeManaged accepts a window only if it has an affinity, is not one of our own non-managed helper windows, and has Kind equal to WindowKind.ApplicationView. The factory that builds registry objects turns any window of WindowKind.Shell that is not one of our own helper windows into a Taskbar, and its own comment admits that every shell window is treated as a taskbar. The WindowKind enum is probably being reshaped elsewhere. Application windows now come in as UnknownPotentiallyApplication, and taskbars get their own Taskbar kind, so the registry has to match on those. The ordering stays as it is: the helper-window check still comes first, then the managed check, then the taskbar check.

Matching Taskbar directly is tighter than the old Shell match, because other shell windows now fall through to a plain RegistryWindow. The comment about shell kind should be updated to match. Whatever classifies handles into kinds still needs a look, to make sure it produces these values. Tests should confirm three things: an UnknownPotentiallyApplication window with an affinity becomes a ManagedWindow, a Taskbar-kind handle becomes a Taskbar, and a registered helper handle stays non-managed whatever its kind.